On phones, tilting the device to the right drifts the ship right, but tilting it to the left does not drift it left. Tilt steering should work the same way in both directions, and the run test should confirm that it does.

In PlayerController, the branch that sets the tilt-driven horizontal speed, hSpeed = hAcceleration * speedHorizontal, only runs when movementDirection is IDLE or RIGHT. That is why a tilt to the right moves the ship while a tilt to the left seems to do nothing. I want to add LEFT to that condition and update its comment. I could write a separate branch for left, but the speed formula probably carries the sign already through hAcceleration, so one shared branch keeps both directions symmetric. I still need to check how movementDirection becomes LEFT, so that tilting left cannot fight with a jump that was just triggered on the left.

In RunTests, the phone section already checks that "tilt 0.5" moves the ship's x to the right after half a second. I'll extend it from that new position: run "tilt -0.5", wait 0.5, and assert that x is now smaller. This pins down the left drift so the asymmetry cannot come back unnoticed.